The edge descriptor wrapper EWoU keeps its own edge router costs and copies its values on CreateCopy, but it does so through names that say nothing. The costs wrapper type is called MWrM, and the static copy helper on EdgeRouterEdgeDescriptor is called sWoe. Anyone reading or debugging this code cannot tell what these are without tracing them. These should carry descriptive names that state their purpose, matching the rename being made in the rest of the code. Behaviour must not change at all: costs are still copied on construction, stored by reference on assignment, and copied values still keep their has-flags.

Today EWoU holds a private field of type MWrM for its costs. The constructor checks whether the wrapped descriptor's EdgeRouterCosts is already an MWrM. If it is, the constructor calls CreateCopy and casts the result. If not, it wraps the costs in a new MWrM. The EdgeRouterCosts setter does the same check, except it stores an MWrM by reference. CreateCopy builds a new EWoU around the same original, calls EdgeRouterEdgeDescriptor.sWoe(this, copy) to move values across, and then copies the has-flags. The doc comments describe this behaviour correctly, but they repeat the meaningless names MWrM and sWoe.

What is needed is a rename only. MWrM acts as a decorator around an EdgeRouterCosts instance: it is built from one, and it is what the wrapper holds so that it never mutates the wrapped descriptor's costs. So I am renaming it to EdgeRouterCostsDecorator. sWoe copies the settings from one descriptor to another, so CopyValues says what it does. I could add an alias or a local wrapper method, but that would leave two names for one thing. A plain rename through every reference keeps the code consistent. I am updating the field type, both type checks, the casts, the constructor calls, and the names inside the doc comments, so the comments keep describing the code accurately.

The type and the static method are declared somewhere else, so their declarations and every other caller have to be renamed at the same time. That probably includes other descriptor decorators that follow this same pattern, and anything that creates or type-tests the costs decorator. I still need to search the project for remaining uses of MWrM and sWoe so nothing is left that fails to compile. sWoe is referenced as a static on EdgeRouterEdgeDescriptor, so its declaration belongs in that class or a base it inherits from, and it has to stay reachable from EWoU.

Nothing about the logic changes. The is-checks, the choice between copying and storing by reference, and the has-flag copying in CreateCopy all stay exactly as they are. A test should pin down three things. First, constructing EWoU from a descriptor whose costs are already an EdgeRouterCostsDecorator yields a distinct costs object. Second, assigning an EdgeRouterCostsDecorator through the setter keeps the same reference, while assigning plain EdgeRouterCosts wraps it. Third, a copy made by CreateCopy still reads unset values from the original descriptor.